The main menu has three problems. On a fresh install with no stored difficulty, the difficulty ends up as an empty string instead of the "Easy" default, so stage selection shows nothing highlighted and uses the wrong meters. Pressing Z on the menu in a built game wipes all saved progress. Going back to the main menu can leave the More Options panel visible. Difficulty should default to Easy, Z should not erase player data outside the editor, and the main menu should appear alone.

In Start, `DifficultySelected` is assigned from `PlayerPrefs.GetString("Difficulty")`. When the key is missing, that call returns an empty string, which overwrites the field's "Easy" initializer. The stage screen then has no matching difficulty to highlight or to set MetersToRun from. Passing the current field value as the fallback keeps "Easy" in place until a real value is stored. That is cleaner than checking `HasKey` or writing a default into prefs at startup. The doc comment on the field needs to change, because the default now holds only while nothing is stored rather than always being replaced.

The Z shortcut calls `PlayerPrefs.DeleteAll` with no guard, so any player who presses Z loses everything. It looks like a debug tool, so I'll gate it on `Application.isEditor` rather than remove it. The R shortcut isn't part of this request, so I'm leaving it alone. The back-to-main-menu routine hides the story, options and language panels but not `MoreOptions`, so that panel needs to be deactivated there too. Tests should cover three things: with no stored difficulty, Easy is highlighted and "Difficulty" and MetersToRun come out as Easy's values; pressing Z on the menu leaves "Saved" unchanged; and backing out of More Options leaves only the main menu active.